The leave reports have rules that no test checks. Leave taken beyond the entitlement should offset the days paid out in cash in the leave summary. The monthly breakdown should list only the absence codes that have days when every code is requested. When one code is chosen, it should appear even if it has no days. Without a test, a later change could break these quietly. The rules should be covered next to the existing report tests.

The test class already builds a payroll fixture through Adatok() and asserts on report rows, so I can add one more fact on top of it. I add a SZNEMREND entry with the NemRendszJelleg.TulvettSzabadsag7 character, 1 day and a negative amount. That models one day of over-taken leave being withdrawn. I also add a TAVOK absence code 18, "Betegszabadság", that has no days in the data, and save the database so the reports see both. For the summary I read SzabadsagOsszesitoRiport's single data source through ReportViewer.Tabla and expect PenzbenMegvaltott to be 1 and Maradek to be 16. That fixes how the withdrawn day enters the cash-redeemed figure and the remainder. The exact base numbers come from the fixture, which I should check before trusting 16.

For SzabadsagHaviBontasRiport I check both ways of choosing codes. With TavolletAzon set to -1, meaning all codes, I expect exactly one row, "Fizetett szabadság", with Kivet 16. Using Single() makes the test fail if the empty sick-leave code leaks in. With TavolletAzon 18 I expect exactly one row whose PenzbenMegvaltott is 0, so a chosen code is listed even with no days. This is only a test. If any assertion fails against the current reports, that points to a real discrepancy I need to look into, not something to paper over.